Printing a capture from the annotate window gives the wrong number of pages when the image is wider than one page. A capture that needs two pages across and one page down does not come out as two pages, because the page total does not follow the tiling grid. Printing should produce exactly as many pages as it takes to tile the whole capture, across and down, so that nothing is cut off and no extra pages are printed. The header and footer rules should span the full page the tiles are laid out on.

In OnPrintPage, once the image needs more than one page, the else branch sets intTotalPages to amountOfWidthPages + amountOfWidthPages. That doubles the column count and ignores amountOfHeightPages entirely. A capture two pages wide and one high asks for four pages, and a tall capture gets a total unrelated to its height. The grid is columns times rows, so the total should be amountOfWidthPages * amountOfHeightPages. The later tiles are offset by multiples of ppea.PageBounds.Width and Height, so that is the unit the grid uses.

rectPage comes from ppea.Graphics.VisibleClipBounds, but the translation steps come from ppea.PageBounds. The scale and the header and footer rules are therefore measured against a different rectangle than the tiles. I will take rectPage from ppea.PageBounds so that both use one page size, and update the comment to say "page" instead of "visible clip". How amountOfWidthPages and amountOfHeightPages are computed still needs a look, to be sure they use the same bounds. The DrawImageUnscaled calls pass a width and a height that the overload ignores, so the image is drawn at its own size either way. I will use the three-argument form and drop the comment's remark about ignored arguments, since it only described those extra arguments. Drawing does not change.

A test should print through File > Print into a PreviewPrintController and count the pages. The default capture should give one page. A capture about 1000 wide, wider than a page but only one page high, should give exactly two. The test helper that opens the window from its host needs a width parameter so the capture size can be set.